The login screen keeps the guest's credentials, but not the user's online id, so the online features that need it have to fetch the account again. Also, after logout the stored credentials are set to empty strings. Everything else reads the sentinel "null" for "no saved user", so the cleared state looks like a real, saved user.

When the guest sign-up succeeds, LoginScript writes the username and password from BacktoryUser.CurrentUser into PlayerPrefs under "busername" and "bpassword", then saves. It does not keep CurrentUser.UserId, even though the online matching code probably needs a stable id for the signed-in user. I'll store that id under "useridonline" right beside the other two, before PlayerPrefs.Save(), so all three persist together. I'll keep it under its own key, separate from the ranking "userid" int, so the two don't collide.

In logout(), the two credentials are overwritten with string.Empty. The debug log, and probably the auto-login check, read "busername" with "null" as the default, so an empty string reads as an existing user with a blank name. Writing "null" makes a logged-out player look the same as a fresh install. I should check whether "useridonline" also needs resetting on logout, and whether any reader compares against an empty string instead. A test should log in as a guest and confirm all three keys persist across a restart. It should then log out and confirm the credentials read back as "null".